The catch blocks in the generic SQL parsing code use badly named locals for the text they pass to LogException: one is misspelled as "exceptionMessge1", and its partner is "exceptionMessage2". The numbered names say nothing about which value is the short title and which is the exception's own message, and the typo makes the code look careless. The same pattern is copied into five handlers covering source code, literals and file-level parsing. I want these locals renamed so each says what it holds, with no change to what gets logged or how errors are handled.

Each of these catch handlers builds three strings and passes them to LogException along with the exception and TraceLevel.Warning. The first is a fixed sentence such as "Error in Parsing Generic Sql SourceCode." or "Error in Parsing Generic Sql Literal." The second is e.Message. The third, exceptionDetails, repeats the fixed sentence and adds either the task ID and link data or the file name. The first two are named exceptionMessge1 and exceptionMessage2. That names them by position in the call, not by role, and the first carries a spelling mistake.

Nothing is functionally wrong. The problem is readability. Someone reading a handler has to look at the values to see that the "1" string is a summary and the "2" string is the exception text. The typo also makes a search for "exceptionMessage" miss one name in every pair. The handlers were clearly copy-pasted, which is why the same mistake shows up in all five places: the two SourceCode task handlers, the two Literal task handlers, and the file-level "Error in Parsing Generic Sql Code." handler.

I'll rename the fixed sentence to exceptionTitle and e.Message to exceptionMessage. That matches their roles and sits naturally next to exceptionDetails. I considered pulling the repeated block into a helper, since the five copies are nearly identical. But the details string differs between the task-based handlers and the file-based one, and some handlers have finally blocks that need to stay where they are. A refactor would widen the scope beyond a naming cleanup. I also considered passing e.Message straight into the call and dropping the local, but keeping all three named locals keeps the handlers uniform and makes the argument order easy to read.

The only real risk is the order of arguments to LogException. Each call must keep the title first and the message second, exactly as before. Otherwise the log output would quietly swap fields. I'll update each call in step with its declarations. The renamed locals are scoped to their own catch blocks, so they cannot clash with anything outside them. The existing comment about logging and swallowing the exception so the remaining sources still get parsed stays accurate, and the return t and return null paths do not change.

No other code should need to change, because these are locals and LogException's signature stays the same. I should still search the project for other "exceptionMessge1" spellings in sibling parser managers. I'd keep them out of this change unless they sit in the same file, but they are worth noting for consistency.

On testing, behaviour is meant to stay identical. A test that forces a parse failure in one of the task handlers and in the file-level path should confirm three things: LogException receives the fixed sentence as its first argument and the exception's message as its second, the level is Warning, and processing continues afterwards. If such tests already exist, they should pass unchanged. Otherwise a successful build plus a quick check of the argument order in each handler is the main safeguard.